Trigger volumes are built by hand in many scene setups, each repeating the same BoxCollider-as-trigger boilerplate. A few, like the lantern button and the floor-burn hitbox, also need the box to sit on the ground, so they each offset the centre ad hoc. I want one shared way to make these volumes, so the scenes stay consistent and readable.

Today a Zone helper exists in one partial file of Scenes. It makes an object with a trigger BoxCollider of a given size, but it always leaves the centre at the origin. Because of that, the Level_1 setup keeps its own PlayerBox helper, which lifts the centre by half the height for triggers. The floor-burn Coll object builds its box by hand with a centre one unit up. Several other spots, such as UiBox, the entrance trigger, SpawnZoneTrigger and the spawner triggers, just repeat the add-collider, isTrigger and size lines. I'll move Zone into this shared file and give it an optional lift that sets the centre's y, defaulting to 0 so existing calls behave the same.

Then every hand-built trigger can call Zone. The lantern button passes lift 1 for its 2-high box, which matches PlayerBox's size.y/2. Coll also passes lift 1, and afterwards I disable its collider. PlayerBox's non-trigger uses become plain BoxColliders, and PlayerBox goes away. A test should check that isTrigger, size and centre come out right with and without lift.